The readers that turn query rows into historic geo objects and object relations swallow every failure: a missing column, an unexpected NULL or a duplicate Id. They log it and hand back whatever was read up to that point. Callers cannot tell a truncated list from a full one, so bad data silently spreads. A failed read should still be logged but must reach the caller as a failure.

Right now ReadHistoricGeoObjects wraps its whole row loop in a try/catch. The catch calls SystemUtils.Kernel32.LogException and then falls through to return slHistoricGeoObjects. So if SortedList.Add throws on a duplicate Id, or a column read fails, the method returns the partial list as if nothing went wrong. The doc comment even says so. The method that builds slObjectRel has the same catch-log-return shape. I want to keep the logging and add a bare throw after it in both catches. A bare throw keeps the original stack trace, which throw ex would lose. Wrapping the error in a new exception type would make callers match a new type for no real gain. The return statements after the try blocks stay, and now they are reached only on success.

The doc comment and the inline comment on Add have to change so they no longer promise that earlier rows are kept. I still need to look at the callers, because some of them probably relied on never getting an exception and may need their own handling. A test should feed a duplicate Id and a missing column into each reader. It should check that an exception reaches the caller and that no partial list comes back.